Many bill forms each define their own private routine for swapping the status stamp image (checked, closed, deleted) shown in pic1. The copies differ slightly: some take a file path, some take an Image, and some handle a null image to clear the stamp. I want one shared way of setting or clearing the stamp that every bill form uses. Disposing the old image then behaves the same everywhere, and a fix only needs to be made once.

In this form, Sub_SetPic takes an Image, puts it into pic1.Image, and then disposes the image it replaced. The status-switching code calls it with Image.FromFile of Checked.jpg, Closed.jpg or Deleted.jpg under ClsPub.AppPath, depending on the check, close and delete fields. The other bill forms have near-identical private copies. One takes a path string and loads the file itself. Some are also called with null, when a bill is neither checked nor closed, to clear the stamp. The logic is trivial, but it is repeated in every form, and the variations are where behaviour could drift.

I'll move the swap-and-dispose into a static helper on Xt_BaseBillFun that takes the PictureBox and the new image, Sub_SetStamp(pic1, image). Each form's private method goes away and each call site becomes a direct call. I'm choosing the Image-taking signature over the string one because most forms already load the file at the call site, and passing null has to keep meaning "clear the stamp". The helper must therefore accept null, and it must dispose the old image only when there is one. The forms not shown here still need checking for leftover Sub_SetPic calls. A test should confirm that the previous image is disposed, that the new image is assigned, and that null clears the stamp without throwing.